The code that builds the System alert grid and counts errors by process type is hard to read because of vague local names. The array holding the borrowing, document delivery and lending error counts is called `temp`, the data reader is called `rdr1`, and one method stores a scalar result in a throwaway local only to return it on the next line. I'd like these names and that step tidied up so the code says what it holds. Behaviour, queries, row order and the values shown in the grid must stay exactly as they are.

Right now `GetErrors` takes a connection and the name of a status column. It runs a grouped query per ProcessType and fills a three-slot int array: index 0 is borrowing, 1 is doc del, 2 is lending. Unrecognised process types are skipped, and an empty result leaves all zeros. The array is named `temp` and the reader is `rdr1`. The grid-building method declares its own `int[] temp` and reuses it for the Connection Manager, ISO Manager and Odyssey Manager rows. Separately, the method that counts users to clear casts `ExecuteScalar()` to int, stores it in `count`, and returns it. There is also a stray whitespace-only line there.

There's no defect here. The problem is readability. Both `temp` and `rdr1` hide what the values mean, and a reader has to check the comment about 0-borrow, 1-doc del, 2-lending to understand the array. `rdr1` also suggests there's an `rdr` somewhere else, and the grid method does declare a separate `rdr`, which is confusing. I'll rename the array to `errorCounts` both inside `GetErrors` and at the call site, so the same idea has the same name in both places. I'll rename the reader to `reader`. In the user-count method I'll return the cast scalar directly. The comment above already explains that COUNT(*) always yields one row, so the local adds nothing.

I could go further and replace the int array with a small struct or a tuple with named fields, which would make the index comments unnecessary. That would change `GetErrors`' signature and every caller, though, and turn a rename into a redesign. I'm keeping this to naming only. The `rdr` and `cmd` locals in the grid method are used further down beyond the part I'm reworking, so I'll leave them alone rather than widen the scope.

The edge cases matter only in the sense that nothing may move. The `HasRows` check, the case-insensitive comparisons, the index each process type maps to, the catch that logs and still returns the array, and the ISOEnabled gate with its false default all need to stay byte-for-byte the same apart from the identifiers. Returning `ExecuteScalar()` inline has the same semantics as before: a null or non-int result would fail the cast either way, and the surrounding try/catch still handles it.

Nothing outside this file should need changes. `GetErrors` is private and its signature stays the same. The user-count method's signature is also unchanged. I do need to make sure every `temp` in the grid method gets renamed, since a missed one would not compile. That's easy to catch.

Since behaviour should be identical, a test should check that the System alert table still gets its Connection Manager, optional ISO Manager, and Odyssey Manager rows in that order. Each row's three counts should land in the borrowing, doc del and lending columns. The ISO row should appear only when ISOEnabled is true. An empty error query should give zeros. The user-clear count should equal the COUNT(*) result, including zero.